When the pick-and-place arm is created, its process timing parameters are always fresh defaults. Times the user saved, such as the PP X delay time, are lost on every restart. On startup, the arm should come up with the last saved process times.

Right now the arm factory in Program sets aaWt_AutoPP_Process_Par to a new P_N_P_SettingTime_Parameter every time. It never reads those times from disk. The timing values can apparently be saved, but a newly created arm never sees them. The type seems to have a LoadDataFromFile function, so my plan is to call it and fall back to a new default instance when it returns Nothing. That covers a first run where no file exists yet. VB's two-argument If gives me that fallback in one expression, so the initializer stays a single line. I still need to confirm that LoadDataFromFile returns Nothing on a missing or unreadable file and does not throw.

The test should set txtPPXdelaytime to 7 and save through the window. Then it builds a new arm with CreateArm on a fresh Hardware and checks that SettingTime_PP_X_E equals 7. That proves a restart on the same data picks up the saved process times.